On a fresh SceneRenderer, the first read of RenderingObjects, ScreenElements or ViewingPlane returns Nothing instead of a default. The setter never runs, so no handlers are attached and SceneUpdated is not raised. Each property should hand back a usable default that is stored through its setter, with the documented first-read behaviour.

These lazy getters check the backing field and then assign a default to the bare property name, such as `RenderingObjects = New SceneItemCollection()`. In Visual Basic, inside a property's Get block, the unqualified property name refers to the implicit return variable, so it does not call the setter. The explicit `Return _renderingObjects` (and the matching returns for `_screenElements` and `_viewingPlane`) then discards that value and returns the still-empty field. So the default is never stored, the collection handlers are never wired, and nothing is raised. Qualifying the name with `Me.` makes the assignment call the setter.

Writing the field directly is not the right fix. The comments say the setter must attach handlers and, for RenderingObjects and ViewingPlane, raise SceneUpdated. The same pattern in WorldGridOverlay's GridDisplaySettings getter needs the same fix. Tests should check that the first read returns a non-Nothing default and that a second read returns the same instance. They should also check that SceneUpdated is raised on the first read of RenderingObjects and ViewingPlane but not ScreenElements, and that the default plane is built from Point3.Origin, Vector3.Up and Vector3.East.